This test that seats Alice and then leaves the table still spells out the CLOSE and Exit taps and the lobby check by hand. It should leave through the same shared path as the other table tests, so a change to the exit flow is fixed in one place.

Right now the test taps "CLOSE", waits for "Exit" to show, taps "Exit", and then waits for the top page to be `CallaLio.Views.Home.HomeLobby` with "₹ 2,500.00" on screen, all in one condition. The other tests in this class probably leave the table through a shared `LeaveTheTable(phone)` helper. This copy is the odd one out, and it will drift if the exit sequence changes, for example a new confirm step or a renamed button. I want to confirm that the helper does the same close-then-exit sequence and already waits for the lobby page.

I'll call `LeaveTheTable(phone)`. Then I'll keep a separate wait for "₹ 2,500.00", because the balance check belongs to this test and not to the helper. The page-type check can go from the combined condition if the helper already waits for the lobby. The later assertions stay as they are: `ModCommon.IsGameTableOpen` must be false, and the server chip count for alice123 must be back at 2500 after she leaves.